The test that picks a model's own picture through the file dialog and clicks the photo box does not finish reliably: when the application opens the file dialog more than once, the helper answers every one with the same file, and the run can loop or hang without saying why. The test should finish and report any message box the application showed.

Today AnswerFileDialog installs a Ui.OnDialog handler that, for every form whose type name is "DialogForm", reaches into the FileDialog owner by reflection, types the file into fileNameComboBox and invokes OnClickOpenSaveButton. Nothing limits it to one dialog, so if the click on pibFoto leads the application to open the file dialog again, perhaps because it rejected the file or re-prompts, the handler keeps feeding it the same answer. The test can then run indefinitely or end at the image size check with nothing pointing to the cause. I keep a local flag captured by the lambda: the first file dialog is answered as now, and any later one is closed with DialogResult.Cancel, so the application's own path handles the refusal and the test ends.

In the test I assert that Messages() is empty right after the click and before checking that pibFoto.Image.Size is 200 by 100, so a warning from the application appears as the failure text rather than a bare size mismatch. To see what is actually open when it stalls, I also start a background thread that waits 8000 ms and writes the type name, Text, Modal flag and child control texts of every entry in Application.OpenForms to /tmp/h3/dbg.txt. That dump is diagnostic only and has to come out once the cause is clear.